The test setup writes the easyPDF and easyConverter program paths into the registry. Under Mono, where MONO_REGISTRY_PATH points at a folder, the loaders run in other processes and may not find those values yet. The values should be readable by them as soon as setup finishes.

Right now the setup calls Registry.SetValue with full HKEY_LOCAL_MACHINE paths for "ProgramPath64" under easyPDF 8 and "RtfPath64" under easyConverter SDK 5. On Mono the registry lives in files under the folder named by MONO_REGISTRY_PATH, and the static SetValue writes through a key object that probably keeps the change in memory for a while. The loaders are separate processes, so they read the folder and can see stale or missing values. That would make the tests flaky.

I'll add a small private helper that opens the key with Registry.LocalMachine.CreateSubKey, sets the value, calls Flush, and disposes the handle. The paths drop the HKEY_LOCAL_MACHINE prefix because the helper starts from LocalMachine. Flush should be cheap on Windows, so I don't need a Mono-only branch. I'm keeping Here as the stored value and leaving the rest of the setup alone. A test should start a loader process right after setup and check that it resolves both paths from the registry folder.